Biome music does not follow the terrain the player is on. Walking onto "Dead Grass" fades in the grass track, not the deep jungle track. Walking onto "Mountain Rock" also fades in the grass track and fades out the rim track. So the jungle and rim themes never come up in the areas they belong to, and two very different regions sound the same. Dead Grass should crossfade to the deep jungle music. Mountain Rock should crossfade to the rim music. Every other track should fade out in the usual way.

The switch on the surface name drives a crossfade through `AudioHandler.musicVolumes`. Each frame, every track is nudged by `Time.deltaTime / 3f` and clamped to the 0–1 range, and then `AudioHandler.UpdateVolume()` applies the result. In each case exactly one track gets the plus sign and the rest get minus. Right now the "Dead Grass" case adds to `SongTypes.Grass` and subtracts from `DeepJungle`. The "Mountain Rock" case also adds to `Grass` and subtracts from `Rim`. Both cases were probably copied from the grass branch and the signs were never changed. That is why the jungle and rim tracks stay silent in their own biomes.

The fix is only a sign flip. In the Dead Grass case, `Grass` fades down and `DeepJungle` fades up. In the Mountain Rock case, `Grass` fades down and `Rim` fades up. The `Low` track keeps fading out in both, the fade rate of a third of a unit per second stays the same, and so does the clamping. I could pull the four lines out into a helper that takes the target track, since every case repeats the same pattern. That would stop this kind of copy-paste slip from coming back. But this case set is small and the other cases still need a look, so I keep the edit to the two wrong branches and leave the structure alone.

The clamp already handles the volume limits: a track that is already at full or zero volume stays there, and because each frame only nudges the volumes, a crossfade that gets interrupted midway reverses smoothly when the player steps back onto another surface. I should check that `SongTypes.DeepJungle` and `SongTypes.Rim` map to real, loaded clips in `AudioHandler`. If one of them is silent or missing, the fix would leave the player with no music in that biome. I should also look at the other cases in the switch for the same copy error. Other files may need matching changes, such as scene surface tags or the audio clip setup, to make these names line up.

A test should place the player on each surface and advance time by three seconds or more. On Dead Grass, `musicVolumes[DeepJungle]` should reach 1 and `Low`, `Grass` and `Rim` should reach 0. On Mountain Rock, `Rim` should reach 1 and the other three should reach 0. A shorter step should show a partial rise for the target track only, so the direction of each fade is fixed by the test.